The PRIP client leaks network sessions. If reading the press control time right after connecting fails, the network that was just started stays open. Disconnecting while not marked connected leaves a started handle open. Disconnecting fails outright when the press control time cannot be read. Reconnecting can also orphan an earlier handle. Every started network session should reliably be stopped, including on these failure paths.

Right now the connect path checks an early-return condition and then assigns CommunicationHandle from Adapter.Prip_StartNetworkExEx. If a previous handle is still set at that point, it is overwritten without being stopped. Next it calls GetCurrentPressControlTime. If that throws a CommunicationAdapterException, the freshly started handle stays open, ConnectionState never becomes Connected, and nothing stops the session. The disconnect path returns at once when ConnectionState is not Connected, so a handle that is set in that state is never released. In the Connected case it reads the press control time before calling Prip_StopNetwork, so a failure there skips the stop altogether.

I'll make each path release the handle itself. Before starting a new network, I stop any existing handle. Around the startup time read, I catch CommunicationAdapterException, stop the new handle and rethrow, so the caller still sees the failure. On disconnect when not Connected, I stop a leftover handle before returning. On disconnect when Connected, I tolerate the time read failing, leave turnDownTime null, and stop the network anyway. How that null is used further down still needs a look. In each case except the connected disconnect, I reset CommunicationHandle to -1 before calling Prip_StopNetwork, so the field never holds a dead handle even if the stop call throws.

Tests with a mocked adapter should check three things. A throwing time read during connect stops the started handle and rethrows. Disconnect while not connected stops a pending handle. Disconnect while connected still calls stop when the time read throws.